Building the TCP connection table gets slow when many connections are open. For each row, the owning process is looked up separately by its PID, and a failed lookup goes through exception handling. Listing connections should stay fast no matter how many rows there are. A row whose process is gone should still get an empty name.

Right now the loop that fills each statTCPROW_NET entry calls Process.GetProcessById for the row's PID. It catches any exception, which covers a process that has exited or a PID that cannot be resolved, and sets ProcessName to an empty string in that case. So every row costs its own query to the system, and each missing PID costs a thrown exception. With hundreds of connections that adds up, and many rows usually share the same few PIDs.

My plan is to call Process.GetProcesses once, after the buffer is filled and before the loop, and build a Dictionary from Id to ProcessName. Then each row does a TryGetValue and falls back to "" when the PID is missing. That keeps the empty-name behaviour for PIDs that vanish, and PID 0 probably lands in the same fallback unless the snapshot includes it. I'd rather not add a per-PID cache filled from GetProcessById, because it keeps the exception path.

The snapshot and the TCP table are read at slightly different moments, so a process that exits in between can still show an empty name. That is acceptable. The file also needs a using for System.Collections.Generic.

A test should check that known PIDs get the right names and unknown PIDs get "".